When the launch target for a local mock server is not a plain absolute URL that parses directly, the mock-port detection falls back to 35005. The browser location checks then expect the wrong port. The port should come from the URL the browser is actually sent to.

Right now `mockPort` is taken from `Uri.TryCreate(launchTarget, ...)` on the raw launch target. It is used only when `IsLocalMockLaunchTarget` says the target is a simulation target and the parsed URI is loopback. Otherwise both location checks use 35005. `IsLocalMockLaunchTarget` probably accepts launch target forms that are not themselves a parseable absolute URL but that resolve to one. For those, `TryCreate` fails and the configured mock port is silently replaced by 35005. The evidence from `GetWindowBrowserLocationEvidence` then never matches.

I'll run the target through the existing `TryResolveBrowserLaunchUrl` first and parse the resolved URL. That way the port reflects what the browser actually opens. I'm keeping the loopback check and the 35005 fallback as they are for resolution failures and non-loopback hosts. A test should cover a mock target whose raw form doesn't parse but resolves to a loopback URL on a non-default port, and check that that port is used.